In nearest-centre mode, two centres on the same road should split that road where their fronts meet. Today the first front to reach a road keeps all of it, and the other centre cannot take any part. Shops at km 1 and km 2 with 2-minute zones should each end near km 1.5, mid-segment. Without this, catchment zones and the potential counted to each shop are skewed toward whichever centre expanded first.

Right now the expansion loop skips any edge already in edgeHandled, across all centres. So a later centre that reaches the same road never expands it. The "update distance of other ends" branch, which checks edgeHandled.ContainsKey again, is dead code: nothing inserts between the two checks. The fronts therefore never meet on a road. The fix is to also expand an edge that is already handled when this front arrives at its end sooner than the stored handle distance. I read that distance with edgeHandled.Search and compare it against distance2. That is the case where the two fronts overlap on the edge, and the existing other-ends branch then records the meeting. An edge the earlier front has already passed stays skipped. I should still check that the potential-update region does not count a re-entered edge twice.

The zone bbox update currently sits only in the new-edge branch. It has to apply in both branches, or the bbox misses the shared road. The stale comments about single expansion and the unreachable branch go too. The zone renderer has to clip each centre's segment at the meeting distance, which means reading all centres' road records. The test should place centres at km 1 and 2 with 2-minute zones. It should assert that A's maximum Y and B's minimum Y both fall within Km/20 of the halfway point.